The button wiring in the static Scene class repeats the same loop four times: for the shop's buy buttons, the upgrade screen's get-CB buttons, the block upgrade buttons and the collect screen's character buttons. Each loop gives every button in an array the same button index and uses the button's position in the array as its sub-index. The copies add noise to an already long setup routine and invite slips such as a wrong array or index in one copy. I want this pattern expressed once so each group is wired in a single readable line. Behaviour must stay exactly the same.

Today the setup routine in Scene has four hand-written for-loops over shop.m_goBtnBuy, upgrade.m_goBtnGetCB, block.m_goBtnBlockUpgrade and collect.m_goBtnCharacter. Each one calls On(array[i], index, i), with indices 26, 75, 45 and 54. The loops differ only in the array and the index, so the duplication is mechanical. Most calls around them already are one-line calls to On and Btn, and these four loops break that rhythm. Each copy also repeats the array expression in both the bound and the body, which is exactly where a copy-paste mistake could slip in unnoticed.

I plan to add a small private static helper next to On and Hide. It takes a GameObject array and a button index and calls On for each element, using the element's position as the sub-index. I'm deliberately not using params for it, unlike Hide and Btn. The callers already hold arrays, and a params signature beside Btn's params int list would make the call sites easy to misread. I'm also not folding this into Btn. Btn attaches several sub-indices to one object, while this attaches one sub-index to each of several objects, so the shapes differ. I'll keep a plain indexed for-loop because the index is the sub-index, and foreach would need a separate counter.

The ordering matters. Sub-index i must equal the array position, starting at 0 and running to Length minus 1, exactly as the old loops did. An empty array registers nothing, as before. A null array would throw in both old and new code, so nothing changes there. No other files need touching; only these four call sites change. A test, if one is practical, should check that after setup each button in these arrays carries the expected m_nSubIndex equal to its position and the right button index. It would also be worth confirming that the order of calls relative to the surrounding Btn and On calls is preserved.